When the app is offline and no region list was ever downloaded, opening the data downloader throws an exception because the cached list file is missing. It should instead tell the user that no cached region list is available and carry on without crashing.

In the offline branch of DataDownloaderUI, the code builds the path from Application.persistentDataPath and kRegionListFilename and calls File.ReadAllText on it directly. The existing comment admits this throws when the file doesn't exist. That happens on a first launch without connectivity, or after the cache is cleared. The result is an unhandled exception instead of a usable screen.

I'll compute the path once and check File.Exists before reading. If the file is missing, I'll report "No cached region list available." through the existing LogProgress and return early, so the list-building code after it never runs on missing data. I prefer the existence check over wrapping the read in try/catch. The missing file is an expected state, not an error, and this way genuine read failures still surface. The comment also needs updating to match the new behavior. A test should cover two cases. Offline with no cached file, the message is logged and nothing throws. Offline with a cached CRLF or LF file, entries are still parsed as before.